When the player is resting with a tiny vertical velocity (under 0.1 in magnitude but slightly negative), it flickers between the idle and fall sprites frame to frame. A player at rest should stay idle, with a steady idle sprite and state.

In the state update, the near-zero branch checks both that the absolute vertical velocity is below 0.1 and that `playerState` is not already IDLE. Once the player is idle, that combined condition is false, so evaluation falls through to the next branch. With a small negative velocity such as -0.05, `rb.velocity.y < 0` is true and the state is not FALL, so the player switches to FALL and `fallSprite`. On the next frame the near-zero branch fires again and sets IDLE. The player keeps bouncing between the two. The same fall-through probably also reaches any later branches that follow the fall check.

The fix is to make the near-zero velocity test alone claim that branch of the chain, and move the not-already-idle check inside it. Then a resting player never reaches the fall logic, and the sprite is still assigned only on the transition into IDLE. A test should put an idle player at a small negative vertical velocity, step it for a few frames, and check that the state and sprite stay idle.